The Routing page names its render mode through an attribute with an unclear, compiler-style name, and wraps the mode in an extra private property for no reason. I want it to read plainly as interactive server rendering, with no change in how the page behaves.

Today the Routing component is tagged with a private nested attribute called __PrivateComponentRenderModeAttribute. It derives from RenderModeAttribute, and its Mode override returns a private static ModeImpl property, which in turn returns RenderMode.InteractiveServer. At runtime that is correct. A reader, though, has to follow the nested class to the bottom of the file to learn the page is interactive server, and the double-underscore name looks like something nobody should touch. I am renaming the nested class to InteractiveServerRenderModeAttribute so the usage reads as [InteractiveServerRenderMode]. I am also folding ModeImpl into Mode, which returns RenderMode.InteractiveServer directly. The class stays private and sealed, so the rename cannot break anything outside this file.

The page should still render interactively at /routing. A quick check that the route loads and its event handlers respond is enough. I am making the same kind of readability cleanup nearby: the announcer's magic colour 3447003 becomes the formatter's Blue constant, and TryNext2 is renamed.